In the raid error test of RaidDramaTests, the loop over server failures uses the bare numbers 104 and 603, both in its branching and in the expected-message check. A reader cannot tell which failure each number means. The test should name these server result codes the way the rest of the client does, so the scenarios document themselves and stay correct if the numbering changes.

The test loops over two server failures. For one it pushes pwrRefillTime into the future so the player lacks soul power. For the other it resets the refill time and sets raidHp to 0 so the boss is already dead. It branches on `code == 104` three times: to pick the setup, to pick the expected error text ("讨伐魔神所需的魂力不足。…" versus "魔神已全被击败了！"), and to pick how to leave the error. The number 603 appears only in the array, and the "raid finished" branch is reached only as the else. Nothing links these integers to their meaning except the message strings.

I want to loop over `DP_RESULT` values instead: `ERR_USER_NOT_ENOUGH_POWER` and `ERR_RAID_FINISHED`. I also change every comparison to use the enum member. I am not adding a local constant, because the client already has this enum. Using it keeps the test tied to the real result codes. I still need to check that those two members exist with the values 104 and 603, because otherwise the test's meaning changes without any error. The setup, the error window, the unchanged powerNow of 5 and the two exit paths all stay the same. No other files need edits. This is only a readability change, so the test should behave exactly as it does now.